In the PvP battle screen, a negative DuelTime makes Start treat the season as over and set the tab to friendly, while the top panel still shows the active-season MyInfo view. Both places should agree, so any DuelTime at or below zero shows the end-of-season panel.

The top-panel setup in UIPvpBattle finds the MyInfo and EndSeason children. It shows EndSeason only when SingletonMono<Managers>.I.UserInfo.DuelTime equals exactly zero. The existing comment already says that Start tests DuelTime <= 0. So a negative DuelTime, probably from a countdown that overshoots or a server value already past expiry, leaves the tab on friendly but still shows MyInfo as if a season were running. The fix is to use the same <= 0 test here.

I considered the other direction, making Start test for exact zero. That is worse, because a negative remaining time clearly means the season has ended. I will also reword the comment so it states that the two tests now match. Start itself is left unchanged. A test should pin down DuelTime values of -1, 0 and 1, checking that the two negative-or-zero cases show EndSeason with MyInfo hidden, and that the positive case shows MyInfo.